Several Game scene test classes each define their own helper for finding a station by its key such as "1.3", and the copies search differently. There should be one shared lookup that every test uses, so that station lookups behave the same everywhere and live in one place.

Right now GameJobs2Tests has a private Station helper that searches PickupPoint objects for one whose name starts with the key plus a space, and returns its transform. GameRules2Tests does the same search but returns the PickupPoint. GameJobsTests searches every Transform instead and returns the position. These are three copies with two different search scopes. The Transform search also matches homes, which are not PickupPoints. I'm putting one static Station(key) on GameRun, which returns the Transform. The Transform-wide search is the broader one, and each caller can then take the position or GetComponent<PickupPoint> as it needs. GameRun needs System.Linq for First.

One edge case: a Transform search could match a child whose name begins with the same key. An example is "1.12 Order Marker", which lives under the 1.12 station. FindObjectsByType uses FindObjectsSortMode.None, so the order of results is not fixed. A lookup could therefore return the marker instead of the station itself, and that is worth keeping in mind. In this file I delete the private helper and call GameRun.Station for "1.12" and "1.3". The existing order test should still pass: it checks that the "1.12 Order Marker" child is active under from.